This model class no longer builds against the shared enumerations. Its save guard and its validation result use enum member names that the `SaveObjectMode` and `TripleState` types in use do not have. Correct the references so the project compiles and both behave as intended. The save guard should reject an unset mode, and a validated object should report a definite true or false.

Today the save method rejects `SaveObjectMode.FailIfNotExists` through `Guard.EnumIsNot`. That is the wrong value to exclude. The guard's job is to refuse a mode that was never set. Sibling models guard against `SaveObjectMode.Unknown`, so I'll do the same here. This also lets a genuine fail-if-not-exists save go through. In the validate method's finally block, `IsValid` is assigned `TripleState.Yes` or `TripleState.No`. The `TripleState` used elsewhere has `True`, `False` and `Unknown` members, so I'll map non-Invalid results to `True` and Invalid to `False`.

I'm only swapping member names, with no extra translation layer, so that this file stays consistent with the other models and with `Store`. Other files probably need the same renames; I still need to check any remaining references to `Yes`/`No`/`NotSet`. A test should check three things. Saving with `Unknown` throws. Saving with `FailIfNotExists` is accepted by the guard. After validation, `IsValid` is `True` unless the result is Invalid, in which case it is `False`.